The shop package view and remote config behaviour have no test coverage. Each new test would have to build a package view by hand, with its title, image, sale badge and Buy button. The tests also need a simple way to read a child's label. This is wanted so that package display, sale and price refreshes, purchases and remote values can all be checked.

The shared test base already has helpers for making children and sizing RectTransforms. Both the shop package tests and the remote config tests need the same package view: a ShopItemPackageController with Title, Content/Image, Content/Sale and a Buy child. Buy carries a Text and a ButtonLurchController, and it must sit at a known position so Host.click can hit it. So I am putting one builder in the base instead of copying it into each test class. The root stays inactive while its children are added, and its packageID is set before activation. That way the controller probably sees the full hierarchy and the right package when it wakes. After activation I run one frame so Start-time setup fills in the labels.

The Buy button goes at an x the caller picks. Its y is fixed at 100 and its size at 80 by 40, which lets the shop tests lay out several packages side by side without overlap. I also add a small helper that reads a Text at a child path. This needs UnityEngine.UI imported. The tests should pin down the titles, sprite names, sale badge text and visibility, and the prices on the views.